Magic numbers are scattered across the app's fragments and map helpers. These include the street-level map zoom of 17, the five-tracker limit, the 150 m route gap threshold, the grey polyline colour, and activity request codes such as 102, 103, 1000, 10001 and 10002. Each one is repeated inline, and call sites must agree by hand. I want each value defined once and referenced by name, so that they stay consistent and can be changed in one place.

In this trip fragment, the value 17 is passed to map.SetZoom in two places: before the delayed SetCenter runs and after centring on a latitude/longitude. The add-contact row is appended only while trackersForTrip.Count is below 5. The value 103 is passed to GoToActivityForResult for ContactsActivity and checked again in OnActivityResult. A comment there even has to explain that 103 belongs to OnAddNewClick. That pairing is fragile. If one side changes, the result is silently ignored.

Other files repeat the same numbers, so I am replacing them with shared named values. The zoom and request codes go on AppConstants, and the tracker limit uses Constants.MAX_TRACKERS, which the tracker-list fragment also uses for its check and its maxTrackersError message. Request codes need distinct names: 102 in the other fragment becomes AddTrackerRequestCode, and this screen's 103 becomes AddTrackerTripRequestCode. Merging them would be wrong, because both probably flow through the same host activity's results. The values must stay numerically identical: zoom 17, limit 5, codes 103, 102, 1000, 10001 and 10002, distance 150, colour 0x66000000. Otherwise behaviour shifts. The stale "103" comment and the literal "> 6" checks in the other fragment still need a look. A test should confirm that adding trackers stops at five, that the contact picker result still reaches this screen, and that the map still opens at street level.